A few local variables in the mesh-building and triangle-count code have names that mislead readers. The array filled from inserting normals into the k-d tree is named as if it held vertex indices, the tuple key used for corner lookup is named as if it were a string, and the sweep-step count in the arc triangle estimate is just called "temp". Anyone tracing how corners are built from normal and point indices has to work out what each variable really means. Please rename these so each name says what the value is, with no change in behaviour.

When normals are deduplicated, each entry of normalList goes into a KdTree3 with a 0.001 tolerance, and the index that Insert returns is kept in an array called newVertexIndexList, with each step's value held in newVertexIndex. These are indices into tree.Vertices, which at this point holds normals and is used to build unityNormals. So the array is really a list of normal indices. Later it is passed as the first argument to GetCorner, whose parameter is itself named normalIndex. That match makes the current name plainly wrong: a reader sees a "vertex index" going into a "normal index" slot right beside vertexIndexList, which really does hold vertex indices. I'll rename the array to normalIndices and the loop variable to normalIndex.

In GetCorner, the dictionary key is a Tuple<int, int> of normal index and point index, but it is named cornerIDString. That name probably dates from a time when the key was built as a string. Now it only misleads, so cornerKey fits. The TryGetValue and Add calls that use it change with it, and the logic that hands out indices by cornerIndex.Count stays as it is.

In the triangle-count estimate, temp holds the number of sweep steps along the arc, and the comment just above already calls it exactly that. Renaming it to sweepSteps lets the code match its comment. The expression and the later multiply by that value do not change.

These are pure local renames inside method bodies. No signature, field or public member changes, so nothing outside these methods is affected, and the only care needed is to update every use of each variable within its scope. A new local named normalIndex in the loop does not clash with GetCorner's parameter of the same name, since they live in different methods. No new test is needed for behaviour. The existing mesh-generation tests should still pass, and the triangle count and corner layout should stay exactly the same.